Cancelling a lab procedure request succeeds even when the request is no longer pending, and it writes a cancellation remark each time. A repeat cancel should report failure and record nothing, so the remarks table only reflects real cancellations.

Right now the CancelProcedure handler calls BL_PendRequisitionCancel and stores its result in intCount. It then calls BL_InsertRemarks straight away, which overwrites intCount without looking at the cancel's result. The success flag therefore depends only on whether the remark insert worked. The cancel probably returns something other than 1 when the request is already cancelled or not pending. That outcome is thrown away, so a second cancel of the same slno still reports "1" and adds another CANCELREMARKS row.

My fix is to run BL_InsertRemarks only when Convert.ToDouble(intCount) equals 1 after the cancel. The existing success check then sees either the cancel's failure or the insert's result. The code could run both calls and combine the two results, but that would still write a remark for a cancel that failed, so I gate the insert on the cancel instead. The test should cancel a pending request, confirm "1" and the saved remark, then cancel the same slno again and expect "0".